Several ribbon menu commands in the main window do not open usable screens. Their handlers create form classes and pass mode values whose names are unclear and that do not match the screens the school administration app actually has. The project does not build cleanly against them, and where it does, the wrong mode can be passed. Each affected command should open its real screen: incidents report, grade-load log, agenda log, academic report, procedure list, student history, materials inventory, pensum, payroll report, account tree, payment collection, event lists (video and announcement), combinations, article movements, grade entry (practice coordinator and teacher), interested-student grades and attendance report. Each should get the correct mode and stay tied to the same menu button.

Right now every one of these handlers in MainForm does the same two things. It builds a form with a short, unclear name such as GeForm, AdjForm, PgForm, OwForm, RbForm, NfForm, ZtForm, HvForm, UiForm, LxForm, IwForm, GcForm, EfsrtModeForm or EfsrtForm. Then it hands that form to CargarFormularioMenu with enTypeOpenForm.enMDI and a ribbon item such as wwz, wzl, xci or detailFormButton. The menu wiring is fine. The problem is the classes being built and some of the enum members passed in: enTipoArticulos.hmw, enTiposEvento.pyrg and prog, ModoEFSRT.ep and cp, and enEFSRT.lyd. None of these say what screen or mode they mean, and they don't line up with the real forms in the project.

The fix is to name the real form in each handler: IncidentsReportForm, GradeLoadLogForm, AgendaLogForm, AcademicReportForm, ProcedureListForm, PensumForm2, NominaReportForm, AccountTreeForm, PaymentCollectionForm, EventsForm, CombinationForm, ArticleMovementForm, GradeEntryForm, StudentGradesForm2 and AttendanceReportForm2. I will keep the local variable names and the CargarFormularioMenu arguments as they are. That keeps the change to the class choice, and each command stays bound to the same ribbon item.

I could add thin wrapper classes under the old names, but that would keep the unclear names alive and hide which screen actually opens. Pointing straight at the real types is clearer. For student history I will write LANLENOR.StudentHistoryForm out in full. The name is probably ambiguous across the namespaces this partial class sees, and a using for LANLENOR is being added elsewhere, so I still need to check that the short name would resolve.

The enum arguments need the most care, because a wrong value still compiles and then opens the wrong mode. The materials inventory gets enTipoArticulos.Materiales. The default event list gets enTiposEvento.mmsg_video, and both the alternate and third event commands get mmsg_comunicado, which keeps the existing pairing where those two already shared a value. GradeEntryForm needs a ModoEFSRT with Docente and CoordinadorPracticas, which I am declaring in AppNeg next to enEFSRT. The primary handler gets CoordinadorPracticas and the alternate gets Docente. For StudentGradesForm2 I will pass enEFSRT.Interesado, even though lyd is still a member of enEFSRT, because the alternate ribbon command is meant to list interested students. Two arguments stay unchanged: payroll still passes enTipoFormularioNomina.ipw, and the account tree still passes 2.

Some things outside this file also have to change. The new forms bind to a course or section entity that needs teacher, block, start time, period, shift and section fields. That is why properties such as Docente, Bloque, HoraInicial, PerLectivoID and SecSeccionID are being added. The old placeholder classes probably have no other references once this is done, but I need to search before removing anything. I also need to confirm that each new form has a constructor with the parameter types used here: none, an int, TipoAfectacionGeneral, enTipoArticulos, enTiposEvento, enTipoFormularioNomina, ModoEFSRT or enEFSRT.

For testing, the first check is that the solution compiles. Beyond that, a test should click each affected command and confirm three things. The MDI child is the expected type, it received the expected mode value, and it is tied to the same ribbon item as before. The two GradeEntryForm commands must not swap Docente and CoordinadorPracticas, and the event commands must keep video and announcement separate.